The keyboard and panel handlers are hard to follow because the shared state fields have meaningless names such as K1, H2, H6, H7, Win_X, Win_Y and WinD_XY. The same problem affects H0, H3, H4, H5, TT2, T2, XXJ, YYJ, H9, H11, TJ1 and Text1 elsewhere. You have to trace every use to learn whether a field is a shift toggle, the current panel mode or a screen dimension. The explanatory comments repeat these opaque names too. The fields should get descriptive names, and the comments should match. Runtime behaviour must not change.

Every key handler in this file checks K1 first. In the key-sending handlers, the 0 and 1 branches send text or keys through SendText or SendKeys.SendWait. Each handler then ends with the same "back--normal" tail: it sets K0 to 2 and K1 to 0, swaps the PK11401C/PK11401E opacities, sets H6 to 0 and calls ShowKeyCaptions. The layout handler also writes H2 as the current panel mode. It clamps ATH96 against Win_X, Win_Y and WinD_XY, which act as the screen width, the screen height and a vertical margin. In the close path, the handler clears H7 before moving the window back to B_Left/B_Top. The comments already describe these roles. Only the names hide them.

From the uses, I can see what each field really is. K1 is a shift state. The tail clears H6 alongside it while restoring the shift key's look, so H6 is whether that key is lit. H2 is the panel mode, and it takes values such as 3 and 4. H7 is a collapse flag. The hook and button files give the rest. H0 is the press mode, which tapTimer sets to 2. H4 and H5 are the X and Y travel. H3 is the move button being held down. TT2 arms the drag session. T2 picks the next signature file, and XXJ and YYJ are the signature area's width and height. H9, H11 and TJ1 are the replace-last-character flag, the symbol page and the signature pen state. Text1 holds the last button that the hook reported. I plan to name them ShiftState, ShiftKeyLit, PanelMode, CollapseState, PressMode, TravelX, TravelY, MoveButtonDown, DragArmed, NextSignatureFile, SignWidth, SignHeight, ReplaceLastChar, SymbolPage, SignaturePenState, LastHookButton, ScreenWidth, ScreenHeight and ScreenMargin.

The code suggests stronger fixes. ShiftState and ShiftKeyLit look like booleans, and PanelMode looks like an enum. The repeated tail also begs for a helper. I am holding back on purpose. The comments explicitly rely on ShiftState values other than 0 or 1 running neither branch, and a bool would silently remove that case. The integer mode number also stays paired with the "4" written to start_Application in AVF1.ini, and changing its type would separate the two. A pure rename keeps the review mechanical, because each changed line differs only in an identifier. K0 and H19 keep their names for now. Their roles are less clear from these uses, and I would rather not guess.

The declarations also have to change, probably in another partial class file. So does every reader in the other files: the mouse hook, the move button handlers, the timer ticks and the signature capture. A missed use would break the build, so the compiler catches most omissions. Comments are the weak spot, because nothing checks them. I need to update each mention of the old names, such as the note that this check must stay after the ShiftState == 0 block, and the notes on the edge-clamp examples. Otherwise the comments would point at fields that no longer exist.

A few details need care. No local variable or parameter may already use one of the new names, or it would shadow the field. String literals must stay untouched. The INI section "RALDAVIO_Windows", the key "start_Application" and the SendKeys sequences like "^a" and "{LEFT}" are data, not identifiers. Control names such as ATH96 or PK11502C come from the markup, and I leave them alone.

Since nothing behavioural changes, the main check is that the solution builds cleanly and that no old identifier is left in code or comments. A quick test should confirm that a key press clears the shift state and the lit flag. The layout key should still switch to mode 4 and persist "4" when AVF1.ini exists. Window placement should still clamp against the screen width, the screen height and the margin exactly as before.